When the yellow ball is potted it disappears from the table and never comes back, so play cannot go on with it. A potted yellow should return about three-quarters of a second later, somewhere sensibly on the table. It should not reappear instantly.

Today, when a ball drops into a hole, GameState adds to penalties and the ball is simply gone. After "hit YellowBall Hole1" the ball list ends "Black Red1 Red2 Red3" and stays that way. I want GameState to start a delayed respawn right after updating penalties. Running it as a coroutine fits how the game loop already advances time with "wait". To have something to spawn, the test harness Program needs to register a yellow ball under Resources as "YellowBall". A clone of it would then appear as "YellowBall(Clone)".

The test has to pin down the timing and the position. After "wait 0.7" the yellow must still be missing. After another "wait 0.1" the clone must be listed. The new yellow's distance from the origin should fall between 1.5 and 3.5. That keeps it off the centre and inside the holes, which sit at ±3.1. Where inside that band the ball actually spawns is probably decided by the coroutine and still needs a look.